The text-driven test host that describes forms and presses controls carries special handling for radio buttons: its own "(o)" rendering and a press path that selects them. The forms it drives are moving off radio buttons, so this handling is left as clutter that tests must work around. Trim the host to the controls the forms actually use: checkboxes, plain buttons, text inputs, combo boxes, labels and list views. Keep the description output and press behaviour for those unchanged.

Right now the "press" command finds the first visible ButtonBase whose text (with "&" stripped) starts with the given name. It toggles a CheckBox, sets Checked on a RadioButton, and otherwise casts to Button and calls PerformClick. DescribeControls has a three-way ternary for button-like controls: "[text]" for a ButtonBase that is neither a CheckBox nor a RadioButton, "(x)"/"( )" for a CheckBox, and "(o)"/"( )" for a RadioButton. Once the forms stop using radio buttons, those branches are dead. They also make the description expression harder to read than it needs to be. I will drop the RadioButton branches from both places. In DescribeControls I will test CheckBox first and then fall through to a general ButtonBase check. That order keeps checkboxes rendered as "(x) label" without the negated exclusion, and it removes one condition instead of leaving an unused case behind.

The edge case to keep in mind is any RadioButton that still remains. It would describe as "[text]", like a push button. Pressing it would reach the cast to Button and throw instead of returning a status string. So before relying on this, I still need to check the other forms and make sure no RadioButton is left, and that any option group has been replaced. Tests should pin down three things. A checkbox still describes as "( ) label" or "(x) label" and flips on press. A plain button describes as "[label]" and is clicked. Disabled and missing targets still return "disabled" and "no such button".